The drop-position names used when moving tree nodes by drag and drop (InFrontOf, Below, As) are awkward and unclear, especially "As" for dropping onto a node. They should read naturally as Before, After and Inside, so that every caller describes drops the same way.

The move logic switches on DropPosition with three cases. InFrontOf and Below both take the drop node's Parent as the new parent. Below also decrements dropIndex in one case, and the comment explains why: when a node moves down within the same parent, removing it shifts later items by one. As drops into the target node, and it returns early if Id equals dropNode.Id. The names carry no bug, but InFrontOf and As are hard to read. I am renaming the enum members to Before, After and Inside rather than adding aliases, so there is only one vocabulary. Each case body stays exactly as it is.

The enum declaration needs the rename, and every other switch, drag-and-drop handler or script that passes these names needs updating too. I still need to search for those. The Below comment can stay or be reworded to match the new names. A test should confirm that After still adjusts dropIndex within the same parent, and that Inside on the node itself is still a no-op.